PosToLine reports a line that doesn't exist for positions at or past the end of the text. Indenting a line by a positive delta adds as many tabs as the spaces-per-tab setting, not the requested delta. Both should give the expected result.

PosToLine looks positions up in mLineTable, whose last entry acts as an end offset rather than the start of a real line. So the last real line is at index Count-2. Today a position strictly greater than that last offset returns Count-1, one past the last line. A position exactly equal to it falls through to BinarySearch, which probably also lands on Count-1. I'm changing the check to >= and returning Count-2, so both cases map to the last line, and I'm updating the doc comment to match. If the table can ever hold a single entry, Count-2 would be -1. I need to check how the table is built to confirm it always has at least the start and end entries.

Separately, the indentation helper builds its tab prefix from aSpacesPerTab when aIndentionDelta is positive. A delta of 1 with four spaces per tab gives four tabs. The tab count should be aIndentionDelta. The negative branch is separate and I'm leaving it alone here.

Tests should pin down three things. A position equal to the text length gives the last line. A larger position gives the same line. A positive delta with a different spaces-per-tab value prefixes exactly delta tabs.